In ThirdPersonOrbitCam, the CharConnector reference is stored in a field named `cC`. The name tells a reader nothing, and it sits next to other terse fields such as `conY`. Rename this field to something descriptive so the camera's aiming and HUD logic is easier to read and maintain. Camera behaviour must not change.

The camera keeps a private CharConnector in `cC`. It assigns the field once during setup via FindObjectOfType, next to `gManager` and `conY`. The field is read in the check that cancels aiming: Constants.IS_AIMING becomes false when the HUD panel is inactive, or when it is active and `cC.cameraFPS.isActiveAndEnabled` is true. In that condition `cC` is hard to read, because it is not obvious it is the character connector. I'm renaming the field to `charConnector` to match the type name. This is a purely textual rename, so the lookup, the condition and the comment above it stay as they are.

The field is private, so no other code or component can refer to it. Because it is not serialized, the rename does not break any Inspector data. I still need to update every use in this class: the assignment and the aiming check are the ones I know about, and I'll search the rest of the file for any others. I'm leaving `conY` and `gManager` alone to keep the change narrow. No new test is needed beyond a clean compile and confirming aiming still cancels when the first-person camera is active.